Saving or updating a submitted course assignment goes wrong in two places. The key condition handed to the update procedure and used to look up the existing record is malformed, so the record is not matched by its EntryID. Separately, the SQL that fetches user data for the record's creator is an incomplete statement and fails. Both need fixing so that updates target the intended submission and the creator's user check can run.

Right now, in the apply-update path and in the save path, `keys` is built by appending a comma and then the entry id (either `entryId`, which may be the literal "null", or the `valNull`-wrapped `item.EntryID`). A bare comma followed by a value does not make a usable key condition. `keys` is evidently used as a WHERE-style fragment, so what I need is the column comparison, " AND EntryID=" followed by the value. I'll use the same form at both sites so the string passed to `[SysApplyUpdateToCourseAssignmentSubmitted]` and the one built during save agree. One edge case: when `entryId` is "null" the condition becomes "EntryID=null", which matches nothing. That seems acceptable for a missing id, though I'd like to confirm how the procedure handles it.

The second problem is in the ownership check after a record is found. The `fnGetAllUsers` call concatenates its five arguments but never closes the parenthesis, so the SELECT is syntactically invalid and `DTO.UserData` can't return the creator's row. Closing it with ")" is enough; the arguments stay as they are. A test should save an existing submission and assert that the produced key text contains "AND EntryID=<id>", and that the users query is valid SQL and returns the creator, so the active/not-deleted check runs.